In the stream-info report, the trick-mode correction for PCR values is hard to read. The block that divides the average PCR timing interval by TrickMode and the block that divides the PCR duration by TrickMode both call their working value "PCRIntervaltemp", even though the second one holds a duration, not an interval. The hour, minute and seconds pieces carry a vague "Temp" suffix too. I want these local names to say what they hold, the actual (corrected) value, so the report code is easier to follow. The text the report prints must stay exactly the same.

When TrickMode is greater than 1, the report-building code appends a corrected "actual" figure next to two reported values. For the average PCR timing interval, it divides PCRInterval by TrickMode. For the PCR duration, it divides PCRTime by TrickMode and then splits the result into hours, minutes and seconds. Both blocks use a local named PCRIntervaltemp. In the duration block that name is wrong: the value comes from PCRTime, not PCRInterval. The PCRHourTemp, PCRMinuteTemp and PCRSecondsTemp names only say "temporary" and not "corrected for trick mode." The two blocks are separate `if` scopes, so the repeated name compiles, but it suggests a link that does not exist.

I'm giving each local a name that states its meaning: actualPCRInterval for the corrected interval, and actualPCRTime, actualPCRHour, actualPCRMinute and actualPCRSeconds for the corrected duration and its parts. The "actual" prefix matches the " actual)" label the report already prints, so the code and its output use the same word. I considered pulling the hour/minute/second split into a helper, since the uncorrected PCRHour/PCRMinute/PCRSeconds are probably computed the same way elsewhere. That would go beyond a naming cleanup, so for now I'm keeping the logic inline and unchanged.

Nothing changes in behaviour. The arithmetic, the casts to long, and the format strings "N3", "00" and "00.00" all stay the same, and the new names stay local to their blocks, so no other code needs changes. A test only needs to check that, for a stream with TrickMode above 1, StreamInfo is identical before and after this change. It should include the " actual)" figures for both interval and duration, and a duration long enough to give nonzero hours and minutes.